Most of the mass conversion methods on UnitConverter are named after something other than the unit they convert from. ConvertMassToTons, for example, takes milligrams, ConvertMassToGrams takes kilograms, and the ConvertUnitsFrom…Base methods are named after a constant rather than a unit. Several weight methods are also misnamed: ConvertFromStones actually handles apothecaries' drams. Every method should be named after its real source unit, the one whose index returns the input unchanged, so callers choosing a method and readers following the cross-references in comments are not misled.

Every mass and weight method on UnitConverter takes a target index from 0 to 18 and a text amount. Each has exactly one identity case, except the two grain methods, which each have two at 15 and 16, and that case marks its source unit. The names do not match those cases. ConvertMassToTons is the identity at 0, and its case 3 divides by 100,000,000, which makes its source milligrams. ConvertMassToKilograms is the identity at 1, so it takes grams. ConvertMassToGrams is the identity at 2 and divides by 50.8 for index 4, so it takes kilograms. ConvertMassToCentigrams is the identity at 3, which is centners. The ConvertUnitsFrom508Base, 4536Base, 0508Base, 1016Base and 907Base methods are the identities at 4 through 8: long hundredweights, short hundredweights, tonnes, long tons and short tons. In the other partial file the names slip as well. ConvertFromPennyweights works with a 373.2 g source, which is a troy pound. ConvertFromStones uses 3.89 g, an apothecaries' dram. ConvertFromMetricTons uses 6.35 kg, a stone. ConvertFromGrainsAlternate is the second grain method.

The cause is plain naming drift. The arithmetic and the index table agree with each other. Only the identifiers and the prose that cites them are wrong. A "To" name is the worst case, because it suggests a fixed target when the target is really the argument.

I want to rename in place rather than keep the old names as forwarding wrappers or fix things only in doc comments. These methods are reached through the delegate table in the constructor, so probably nothing else depends on the old spellings. Wrappers would leave two names for each method and keep the misleading ones in use. Renaming ConvertFromMetricTons to ConvertFromStones is the awkward one, because the stones name is being taken over from the method that becomes ConvertFromApothecariesDrams. Both renames have to land together, or the partial class will not compile. I also leave the order of the delegate array unchanged: position i must still hold the method whose identity case is i. Only the names in that array change, and no behaviour does.

The comments matter as much as the signatures. Many cases explain a round trip by naming the partner method. ConvertFromKilograms case 4 divides by 50.8, and ConvertFromLongHundredweights case 2 multiplies by it. ConvertFromTonnes case 7 pairs with ConvertFromLongTons case 6, and its case 8 pairs with ConvertFromShortTons. The summary on the first method lists the identity indices 0 to 8 by method name, and the class summary in the other file does the same for indices 9 to 18. All of these need the new names, or the comments will point at methods that no longer exist. Some wrapped comment lines will need reflowing.

Beyond these two files, I still need to check the rest of the project for any other callers, reflection or string lookups that use the old names. The class is internal, but a test project could still reference it.

A test should pin down the link between name, index and identity. For each position i in the delegate array, calling the method with target i should return the parsed input unchanged. That check catches any future mismatch between name and order. A few round trips are also worth testing. Kilograms to long hundredweights and back should give the original value, with 101.6 turning into 2. Tonnes to long tons should map 1.016 to 1. Both should hold under a comma decimal separator, since the constants are built from the parser's separator.